When the first attempt to start tachograph comms throws, the whole W/K-factor send is abandoned. The failed start is never tidied up and the retry logic never gets a chance. A thrown start should be treated like any other failure, so the operation can recover. The values sent should also always be the current averaged W-factor and calculated K-factor, not stored copies that may be stale.

Right now the method calls myCommsHelper.InitiateComms(true) once and ignores its return value. The comment says failures are left to the retry helper, which gets cleanUp and startComms delegates. A false return fits that plan, but an exception does not: it escapes before the delegates are even built. Then SendWFactor and SendKFactor never reach RollingRoadUtil.PerformRetryableAction, and whatever the half-started comms acquired is never released. I want to wrap the initial call in a try/catch that calls StopCommsResources on an exception and carries on. That puts the thrown case in the same state as a false return, and the existing retry path with its restart delegate takes over. I'd rather not add a separate retry loop here, because the helper already owns that job. Catching a broad Exception is deliberate for this one best-effort call.

Also, the send lambdas currently capture the fields myAverageWFactor and myCalculatedKFactor. Those may not have been refreshed when the send runs. I'll call GetAveragedWFactor() and GetCalculatedKFactor() inside the lambdas instead, so every retry computes the value afresh. Those getters probably exist elsewhere in the class; I still need to check that they are cheap and side-effect free.

Tests should cover four things: an initial InitiateComms that throws leads to StopCommsResources being called; the sends are still attempted through the retry helper; each send passes the values the getters return; and the CurrentTachographCanBeUpdatedWith guards still stop a send when they are false.